The QVLan members control, and the other custom datapoint controls, no longer build against the current control and service interfaces. Some members are declared as implementing interface members that no longer match. The unit's local or remote status is read through a type that is no longer the right one for it. I want the control to build again and behave as before. The write-access rule for local and remote units must still hold, and so must the refresh of incoming data.

Today the control works out bCanWrite by casting myUnit to Service.Data.IPhysicalEntity and calling IsLocal(). It then applies the access rule: read-only when access is 1 or less, or when bit 4 is set and the unit is not local. After that it calls RefreshFromArray when Data is not Nothing. DatapointCustomControl_SetValue carries Implements DatapointCustomControl.SetValue, and ResetData carries Implements valrevexCustomControl.ResetData. Against the current interfaces, the IsLocal() call belongs on Service.Data.IUnit. Those two Implements clauses probably point at members the interfaces no longer declare. The refresh routine in this class is probably named DatapointCustomControl_RefreshFromArray, so the plain RefreshFromArray call has to use that name. The other controls need the same realignment. For example, OnHelpDescriptionChange there moves to valrevexCustomControl.

I keep both subs as plain private methods rather than deleting them. ResetData clears QVLanNow and EModeNow, and SetValue keeps the one-based index handling. I still need to check that something inside the class calls them, or decide whether they have become unused. The cast to IUnit will throw if myUnit does not implement it. That lands in the existing Catch, which would quietly skip the refresh, so it is worth confirming. A test should check that access 5 is read-only on a remote unit and writable on a local one, and that supplied Data still reaches the working copies on configure.